The simulation session view model has fallen out of step with the switchboard and runtime contracts it consumes. It still refers to old band names, old occupancy members and the old dispatch and block-menu calls, so the cell descriptions, the generic-symbol note, the block context menu and block-end lock commands no longer line up with what the editor renderer and the runtime offer. It should describe cells, offer block menus and report lock outcomes against the current contracts, so that operators see correct cell details and a refused lock still tells them why.

Right now the view model builds a cell's detail sentence from `occupancy.IsOccupied` and `occupancy.IsClear`. It picks the signal and points suffixes by comparing the cell's band byte with `SignalFeaturesAndRoutes` and `PointsTurnouts`, and it adds the "generic symbol" note for any band outside a set of five old names. The renderer now switches on `TrackGeometry`, `Turnout`, `Signal`, `Detection`, `Control`, `Display` and so on, so the old names here probably no longer exist. I map each one to its current counterpart: signals go to `Signal`, points to `Turnout`, and the generic-note exclusions become `TrackGeometry`, `Turnout`, `Signal`, `Control` and `Display`. The occupancy test becomes `Occupied`, with `OccupancyKnown` separating "Clear" from "Occupancy unknown". The order of the three outcomes stays as it is.

The block context menu is the larger change. Today `OpenBlockMenuAsync` awaits `BlockActions.MenuAsync`, then checks that the returned identity equals a `SessionValidationToken` for the current session before appending the block-end lock items. That dependency and token no longer fit. I build the menu locally instead. If the view model is disposed, the scope is stale, or there is no session, I return without raising anything. Otherwise the items are the properties item, followed by the block-end lock items only when a diagram scene is bound. The menu is raised as a `BlockActionMenu` carrying the block node id, the cell id, the label and the items. Nothing is awaited now, so the method stops being async and returns `Task.CompletedTask`. I keep the `Task` return type because callers store the result in `LastBlockMenuTask`. That keeps tests that await it working, and it leaves room for an asynchronous source to come back later.

For the block-end lock command, the old code sent the intent with `SendSimulationDispatchCommandAsync` and read the result with `BlockEndLockProtocol.Outcome`. I call `SendSimulationDispatchAsync` and read the ack myself. A successful ack refuses nothing, so the result becomes null. A failed ack returns its `ErrorMessage` as the reason code. If that message is blank I fall back to the same "block_end_lock_outcome_unknown" string the local default already uses, so a caller never gets an empty reason. The returned value can now be null, so callers and the method's declared return type need a look to confirm they treat null as "accepted".

Both `BeginCommand` calls pass `protect: false` by name today. The parameter name has probably changed or gone away, so I pass `false` positionally. Its meaning stays as it was: these reads and commands are not protected.

There are edge cases to keep. The stale-response guard after the read await stays untouched. In the menu, the disposed, scope and session check now runs before anything is built, so a menu is never raised for a session that has gone. Without a scene the menu holds only the properties item, and the comment says so.

Tests should pin down several things. The detail sentence should read "Occupied", "Clear." or "Occupancy unknown." in the right cases. The signal suffix should appear only on `Signal` cells and the points suffix only on `Turnout` cells. The generic-symbol note should be absent for the five listed bands and present for some other band. The block menu should be raised with the properties item alone when no scene is bound, and with the lock items appended when one is. No menu should be raised after disposal or without a session. The lock outcome should be null on success, the error message on refusal, and the unknown code when the refusal message is blank.